Once a trainee vehicle has watched a traffic light or a forced stop, it is never reported again. This holds even after the trainee leaves that lane or connector and comes back, or after the trainee is respawned. Returning to a light, or respawning in front of it, should raise the light and stop notifications again. Otherwise scenarios that revisit the same crossing lose their events.

The player reserve-points component keeps lastLight and lastStop. It uses them to avoid raising TrafficLightWatched and StopWatched over and over while the trainee sits on the same lane. Nothing ever clears them, so the dedup is permanent and not per visit. When the trainee drives off the lane and back, or is respawned at the same spot, the same light equals lastLight and is suppressed. I would rather reset this state on the events that mean "new visit" than make the dedup time-based or compare positions. The player finder already raises LaneChanged, which carries the previous and current lane and connector, and ForcedLaneUpdating for a respawn or teleport. So I hook both in Start and clear the two fields. For LaneChanged I clear only when the lane or connector really differs, because the event probably also fires without a real change, and clearing then would bring the duplicates back. If the finder component is missing, I do nothing.

The existing test needs updating. Moving the vehicle to the neighbouring lane and back now gives the crossing light twice. I also give lane 0 a connector with userForcedStop so the stop path is covered, record StopWatched, and request a respawn at the same position. The test should then pin three light notifications and three stop notifications.